The button class-name helper in AccessibleTextView reads poorly. It goes through an oddly named StringTable member that only wraps GetText, and it casts to MemberInfo for no clear reason. Make it plain and direct, so it can be read and maintained, without changing the string it returns.

GetButtonClassName currently stores typeof(Button) in a local. It lowercases the namespace and adds string-table entry 350, fetched through StringTable.c1891faff5a3c18ac53bb8dc0472d15bd. Then it appends the type's Name through a MemberInfo cast. That StringTable member does nothing but return GetText(id), and AccessibleTextView is its only caller. So I can call GetText(350) directly and drop the wrapper. Name is available on Type itself, so the cast and the System.Reflection import can go too.

I'm writing typeof(Button) inline twice rather than keeping the local. It's a cheap lookup, and inline reads more plainly. The result should be identical: same namespace lowercasing, same table id, same name. The one thing to check is that no other caller still uses the wrapper, probably via a project-wide search. A test should assert that GetButtonClassName returns the lowercased Button namespace, then GetText(350), then "Button".